In the poker game, a tap while a message is on screen still reaches the table buttons. When time runs out, the player can press deal or draw and change the score behind the message. Leaving after the time's-up message can also leave that message showing. Taps should reach only the message while it is up, and leaving should clear it. Restarting the game should also stop creating new font and brush objects without freeing the old ones.

MouseUp already records pauze before calling base.MouseUp, so that the tap which closes a message does not go on to select a card. The button loop does not do the same. It runs on every button whose Active flag is true, and base.MouseUp may just have closed the message. So the Message.Active state has to be read before base.MouseUp, and the loop has to skip every button when it was true. Reading it afterwards would let the closing tap go through to a button. When the "timesup" item is chosen, StopGame runs, but the message stays active, so I also set Message.Active to false there.

The initialisation code builds a new _scorefont and _scorebrush each time it runs. Both should be disposed first when they already exist. The poker table's MouseUp needs the same message guard. The tests should check three things: tapping deal while time's-up is shown leaves the score unchanged; tapping the message item goes to the menu with the message inactive; and at the table, deal does nothing while a message is up.